The generated procedure wrappers for the Horizons Manufacturing Suite dictionary, such as the AA_MRP_Planned_WOs wrapper, pass an invoke option the Dexterity Bridge probably does not expect. They should invoke with the Bridge's plain no-options setting, and stop spelling out the full namespace path to `root` on every procedure lookup.

Each wrapper resolves its script by name through `Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.root.Dictionary.Procedures[...]`. Its `Invoke` builds an `Argument[]` and calls `WrappedScript.Invoke(args, InvokeOptions.Default)`. The `Default` member is probably not what the referenced Bridge's `InvokeOptions` provides, or it is not the intended plain call. `InvokeOptions.None` states "no extra options" directly. I switch to it instead of adding a `Default` alias on our side, because the enum belongs to the Bridge. Because the wrappers are already inside that namespace, plain `root` resolves to the same object. I still need to check that no member named `root` in a wrapper shadows it.

The same pattern appears in many wrappers, including `AaLotHoldScriptsProcedure`, `EcoPrintReportsProcedure` and the Set_FG_Location, Set_Reject_Location and Convert_12_82 wrappers. All of them need the same edit, and the remaining ones still need a look. The script names and argument arrays stay as they are. A test should build against the Bridge and invoke a parameterless procedure. It should also invoke one with inout arguments and confirm that unanchored fields are still written back after the call.